In the Mercurial provider, the helper that turns a Windows file path into a path relative to the repository root uses the throwaway names uri1, uri2 and uri3. Give them names that say what each one holds, so the method reads clearly. Its behaviour must not change.

The method makes sure repoPath ends with a slash, so it is treated as a directory. It then builds a Uri from the repository path and one from the Windows path. It asks the first for a relative Uri to the second and returns the unescaped string. The comment gives the example of "C:\data\repo" with "C:\data\repo\src\a.cs" giving "src/a.cs". The names uri1, uri2 and uri3 hide which one is the base and which is the target. That matters because MakeRelativeUri is directional, and swapping the two would quietly produce "../" style results. I am renaming them to repoUri, pathUri and relativeUri.

This is a rename only. The trailing-slash handling, the call order and the UnescapeDataString step all stay as they are, so the output is identical. These are locals, so nothing outside the method needs to change. If there is a test, it should still show that the comment's example gives "src/a.cs". It should also show that names containing spaces come back unescaped.